Several doc comments in the LocalStore class point readers to sections of a CLAUDE.md file (§2.6, §8.9, §2.1). These references mean nothing to someone reading the source on its own and can go stale when that document changes. The comments should stand alone and keep their explanatory content, with the cross-references to that external document dropped.

Three summary comments in LocalStore end in or contain a reference to a CLAUDE.md section. The class summary calls the store the till's data tape and cites §2.6. The DeviceKey summary says the key is stored encrypted via DPAPI, never in plain text, and cites §8.9. The NextBatch summary explains that a cancel only goes with a sale that is either in the same batch or already on the server, and its "Referenz" parenthetical cites §2.1. Each comment already says what matters without the citation, so I only strip the reference. I don't rewrite the sentences or pull the document's content into them, because that would just duplicate text that may drift anyway.

In the DeviceKey line I also drop the dash that only led into the citation. In NextBatch I remove the whole parenthetical and close the sentence after "liegt." The change is comments only and doesn't alter behaviour, so no test is needed. The file builds exactly as before. Other files in the project probably carry similar CLAUDE.md references, and those still need a look.